The pen and highlighter lists hand back untyped items, so any code that reads a pen has to cast it to WritingInstrumentMode. That hides type mistakes until runtime. The lists should return writing-instrument modes directly, and the dialog should read them without casting.

When the user confirms the dialog, it picks a WritingInstrumentMode by indexing fPens.Pens or fPens.Highlighters with fPenCombo.SelectedIndex, depending on fUsePens. It then copies the mode's Attributes.Color, Attributes.PenTip and Size into fFormat. Each lookup casts to WritingInstrumentMode, which suggests the indexers currently return object. If anything else ever ends up in those lists, the dialog fails with a cast exception instead of the compiler catching it. Since the collections are becoming strongly typed elsewhere, I will drop the casts here rather than keep them as harmless noise, so this call site depends on the typed indexer.

The index logic itself stays the same. The combo is still assumed to mirror whichever collection Load used, and I am not changing how a SelectedIndex of -1 would behave. Other readers of Pens and Highlighters probably carry the same casts and need a look. A test should select a pen and a highlighter in turn and check that fFormat gets the matching color, tip and size.